When the program is started with a password or session value on the command line, that value appears in the trace output, because every argument gets traced. Switches should still be traced, but their values must not be. Separately, the config-validation error trace should show the actual exception message.

Right now the loop over `Environment.GetCommandLineArgs()` sends every `arguments[i]` to `TTrace.Debug` at the top of each pass, and the existing comment says so plainly: a password or session value passed on the command line reaches the trace. The fix I want is for each switch that takes a value to read the next argument itself and advance `i`. The value is then consumed along with its switch and never becomes the current element at the top of the loop. I prefer this to dropping the trace line, since the switch names are still useful in the log, and to masking by position, which gets brittle. The edge cases are a switch given as the last argument with no value after it, which needs a bounds check, and the per-argument try/catch, which must not skip or double-read arguments after a fault. The switch handlers further down still need a look. A test should pass a password switch and check that the trace contains the switch but not its value. I also need to update the comment so it describes the new behaviour.

Separately, the config-validation catch calls `TTrace.Error.Send("...{0}", exception.Message)`. Probably `Send` does not treat its second argument as a format argument, so the message keeps a literal `{0}`. Wrapping it in `string.Format`, as the debug line already does, puts the exception text into the message.